When a user with a residence, which the login puts into zone mode, invites someone from the Access screen, the send appears to work: the "sent" toast shows and the screen returns to Access. But the invited address is probably not listed there afterwards, and inviting the same address again gives no duplicate warning. In zone mode, a sent invitation should be listed by its email address, and a repeat invitation should raise the same duplicate warning as elsewhere.

Today the test for this flow opens `AccessView`, fills in `AccessInviteView`, sends, and then asks the web service directly through `Veltelio.WebClient.GetUserInvitationsAsync` whether the invitation arrived. That only proves the request reached the service. It never runs with `ProfilePreferences.IsZoneMode` set, although the login sets it for any user with a residence. It also never looks at what the Access list shows afterwards. My guess is that in zone mode the Access list and the duplicate check read from a source that does not include the pending invitation. The exact path still needs a look before I change the Access screen's zone-mode handling. I'd rather fix that so the list and the check follow the same data the invite writes than add a special case after sending.

The test should state the user-visible result rather than the service call. I will switch zone mode on first, then wrap the open-fill-send sequence in a local helper so it can run twice. After the first send, the test should still see the screen return to `AccessView` and the `InviteMessageSent` toast. Reopening Access must then show a `TextView` in `UserList` whose text is exactly the invited address. The second send, with the same address and role, must bring up a showing `AlertDialog` whose message is `DuplicateInviteMessage`. The reopen step matters because the list has to refresh. A list that only holds what it showed before the first send would not catch the bug.